The marketing entities, such as the campaign join rows, campaign types, emails and email stats, still point at data-layer types under the old TorroZo.Restme.Data namespace. Those base types and attributes now live directly under TorroZo. The entities should build against the new locations, and their table and column mappings should stay exactly as they are.

Right now TargetCampaignAssociation carries the RestmeDbCollection("Targets_Campaigns") attribute and inherits TorroZo.Restme.Data.BaseEntity, all with full qualification. Its TargetId, CampaignId and CreatedOnUtc columns are marked with TorroZo.Restme.Data.DbColumn, and its collection derives from TorroZo.Restme.Data.BaseEntityCollection. The base entity, base collection and DbColumn now come from TorroZo, so I point them there. I write RestmeDbCollection without qualification, the way the sibling Customer, Lead and Contact association files and CampaignType do. That only compiles if a using directive or the enclosing namespace resolves it, which I still need to check for this file. Qualifying it in full again would work, but it would break the pattern the other files follow.

Table names, property names and types stay the same. So does the note that CreatedOnUtc is a mapped column here, unlike in the other join rows. The other marketing entities and CampaignTypeQuery's BaseQuery get the same update. A useful test loads a Targets_Campaigns row and checks that all three columns still map.